The medical expertise module in the Ides client no longer builds against the current entity and client libraries. Several names it uses, such as MedicalExpertise, Patient, Organization, UserRights and Application, do not resolve. The way it reads and writes record fields and tests violation flags for null no longer matches the library either. The module needs to compile and behave as before. Archiving and unarchiving expertises, requests and acts must store the flag, and the person and expert reports must still filter violations correctly.

Today the module assumes the entity indexer gives back the raw field value. It writes c["IsArchive"] = archive in the DoArchive/UndoArchive handler and reads data["IsArchive"] into an object before checking for null or false. It also calls IsNull() as a method on violation.IsMee and violation.IsEkmp. In the library it now builds against, the indexer returns a field value object whose payload sits in Value, and IsNull is a property. So the assignment no longer sets the stored value, the archive check compares the wrong thing, and the print filter does not compile. I switch both IsArchive accesses to .Value and use IsNull as a property. The surrounding logic, null-or-false meaning not archived, stays as it is.

The unresolved names are the other half. The module code uses MedicalExpertise, Application, UserRights, Organization and Patient throughout. I don't rename every use. Instead I add namespace-scoped using aliases that point them at the types they now live in, and add using VCLib.Client. Some pairings, such as Patient mapping to bg.BillingRecord, are unclear by name, so I should check that each aliased type exposes the members the module touches. Application in particular also exists in System.Windows.Forms, and the alias must win that ambiguity.

Tests should pin down the behaviour end to end. Running DoArchive on a stored act and reloading it must give IsArchive true, and UndoArchive must give false. The requests menu should still open its list and save through the form.